The byte-parsing constructors and `CreateFromByteArray` factories for `tsFatalError`, `tsAlarmData`, `tsAlarmSetup` and `tsActiveAlarms` fill their arrays with lambdas that assign to their own parameter and then return it, for example `x => { x = ...; return x; }`. The parameter's value is never used, so this pattern is misleading and hard to read, especially in the nested row cases. These lambdas should be written plainly, so the side-effecting reads are easy to follow. Parsing must not change: every field gets the same value, in the same order, from the same bytes.

Each of these array fields is built by taking a freshly allocated array, such as `new uint[10]`, `new uint[FATAL_ERRORS_NUM_ERRORS]`, `new uint[10][]` or `new tsAlarmHistoryEntry[MAX_NUM_ACTIVE_ALARMS][]`, calling `Select` on it, and ending with `ToArray`. The array's contents are only default values. The array is there to give the count. Inside the lambda the code overwrites its parameter with the result of `BitConverter.ToUInt32(Common.Grab(data, 4, out data), 0)` or `tsAlarmHistoryEntry.CreateFromByteArray(...)` and returns it. The assignment does nothing useful. The value that matters is the returned expression. The real work is the side effect: `Common.Grab` hands back the next slice and moves the captured `data` forward through its `out` argument.

The trouble is readability, not behaviour. Writing `x = ...; return x;` suggests that the incoming element takes part in the result, and it does not. In the nested forms, two reassigned parameters, two statement blocks and two returns on one line make it hard to check which `ToArray` belongs to which `Select`. The comments above three of the four constructor calls already explain that the cursor is shared and that `ToArray` forces the reads in index order. The code should be just as direct.

I'll rewrite each lambda in expression form, returning the `Grab`-based expression directly, with the same `Select(...).ToArray()` shape. I considered swapping the idiom for explicit `for` loops, or for `Enumerable.Range(0, n).Select(...)`. Either might read better. But the existing comments describe this exact Select-over-a-new-array form and its ordering guarantee, and a larger rewrite would spread the change across every constructor and factory pair for little gain. Keeping the structure means the comments stay accurate and each edit is small enough to check by eye.

The nested cases need the most care. In `tsAlarmData` and `tsActiveAlarms` the inner `ToArray` must stay inside the outer lambda. Then each row is fully read before the outer `Select` moves on, and the cursor stays in step. If `rowLength` is zero, each inner array is empty and no bytes are read, both before and after the rewrite. Because the lambdas still capture `data` and still pass it as `out`, the later assignments to `data` inside them are still seen by the next call. Each constructor and its matching factory carry the same expression, so I'll change both of each pair to keep them identical.

Nothing else in these types needs to change. The field order, sizes and constants stay as they are. Separately, a related file is dropping an unused `System.Text` import as part of the same tidy-up.

A test should feed a known byte buffer to each affected constructor and factory. It should check that every array element matches the little-endian value at its expected offset, in index order, and that the factory result equals the constructor result. For the nested types it should use a `rowLength` above one, so that element order within a row and row order are both pinned down. The comments give total sizes worth asserting against, such as 139 bytes for `tsAlarmSetup` and 2746 for `tsActiveAlarms` with `rowLength` of 1. They also note that the uints in `tsFatalError` take 16 bytes of 24 in all. A test could check that parsing consumes exactly those lengths.